Description and tooltip code across effects and abilities is cluttered with redundant explicit casts, such as float casts wrapped around values passed to Mathf.Round, which make the string-building hard to read. Remove the noise so the code is easier to read and maintain. Every displayed description must come out exactly as it does today.

When building the malus description, the hit-chance and time-unit lines cast the result of Mathf.Abs on mal_accMod and mal_tuMod to float before handing it to Mathf.Round. Mathf.Abs has both int and float overloads, and Mathf.Round takes a float. If those fields are integers, the int result converts to float implicitly, which is the same conversion the explicit cast performs. If they are floats, the cast does nothing. Dropping the cast therefore leaves the value and the text unchanged for whatever type the fields have. I am not going to touch the Mathf.Round calls or move to string formatting, because that could change how the numbers are printed. The neighbouring lines, which scale damage-taken and crit by 100, stay as they are.

The same cleanup applies elsewhere: redundant float, Character, and UnityEngine.Object casts in the ability, mod, and passive classes. Where a cast goes from a comparison against a UnityEngine.Object type, it probably still runs through Unity's overloaded equality, but I should confirm that in each place. A test should build the description with non-zero values, including negative mal_accMod and mal_tuMod, and check that the text is identical to before, for example "Hit chance increased by 5%." for a value of -5.